The khatian verification report, when run "WITHOUTVERIFY" for a mouza, should also list the plots on a sheet's plot list that no khatian holds, shown in Bengali digits. The verification screen builds its text by appending ", " after each number, trimming, then cutting the last two characters. The numbers it displays must come through whole, both for khatians and for unheld plots. Today the test checks only the first row of the missing-khatian table and never checks the unheld-plot table, so a wrong or clipped result would go unnoticed.

The test already asserts four tables from SetParamShowKhatianVerify. It checks the sheet summary tuple and the single B-KPLT-MISMATCH row for plot 5. For the third table it compares only raw row 0 (shetnum "2", khtnum "৩"). It never touches the fourth table. Sheet 1 also has no plot list of its own, so the unheld-plot case cannot arise at all. I need to give sheet 1 map data through SetParamForUpdateMapData with an empty item list, then a plot list through SetParamForUpdatePlotData holding 5, 6 and 17. Each gets area 1.0000 and land-use 01001. Plot 17 belongs to no khatian, so it should come back as "১৭".

I want the assertion to reproduce what the screen shows, not the raw cells, because that string is what users read. So I'll add a small local helper that concatenates each value plus ", ", trims, and drops two characters. Trim only removes the final space, which leaves the trailing comma. Cutting two characters then takes the comma and one more. For "৩" to survive, each value probably has to arrive with one trailing pad character, likely a space. The test pins this down for both tables, so a change that drops that padding, or a query that returns nothing, fails visibly. An empty table would also make Substring throw, which is an acceptable failure.

The summary expectations stay as they are: khtcount 2, range 2 to 10, pltcount 2, area 1.0500. They describe khatian plots, so adding a sheet plot list should probably not move them. That is worth confirming when the test runs. The mismatch row for plot 5 keeps tpltarea 1.0000, and this now matches the area I save for it. Whether plot 6 stays out of the mismatch table still needs a look against the data set up earlier.